The masked number wrappers (xXorULong, xXorUShort and their siblings) behave badly in two common situations. Comparing one with null using == or != throws a NullReferenceException instead of answering, so `if (x == null)` cannot be written. And ++ and -- change the operand object itself, so x++ gives the new value rather than the old one, and every other variable sharing that instance silently changes too. I want == and != between two wrappers to handle null like ordinary references. I want x++ and x-- to behave like they do on plain integers: yield the old value and leave other references alone.

In this file, xXorULong and xXorUShort each define == and != between two instances by reading a.Value and b.Value directly. A null on either side is dereferenced, so `ul == null` throws instead of returning false. Callers must fall back to `(object)x == null`. The ++ and -- operators write back into the operand with `a.Value += 1` or `a.Value -= 1` before the result is wrapped in a new instance. The variable that receives ++ ends up holding a fresh object, but the old object has already been mutated. Any alias sees the change, and because the C# postfix result is the same instance that the operator then alters, x++ yields the incremented value. The doc comments on ++ even describe this as intended, and they have to be rewritten.

For null handling I use the null-conditional form, `a?.Value == b?.Value`. Both sides become nullable integers. Two nulls compare equal, a null and a non-null compare unequal, and two instances compare by value exactly as before. An alternative is an explicit ReferenceEquals check at the top, but the lifted comparison is shorter and reads the same in every type. I apply it only to the wrapper-against-wrapper overloads. The overloads that take UInt64, UInt32, UInt16 or Int32 keep dereferencing. `x == null` with a literal null resolves to the wrapper–wrapper overload, probably through the class conversion, so that path is what matters. A null wrapper compared with a number still throws, and I say that plainly rather than claim more.

For ++ and -- the fix is to compute without assigning: `a.Value + 1` for the 64-bit type and `(UInt16)(a.Value + 1)` for the 16-bit one. The result wraps through the implicit conversion into a new instance. The operand is untouched, so postfix gives the old value and aliases keep theirs. The UInt16 cast still narrows, so 65535 + 1 still becomes 0 and 0 - 1 still becomes 65535. For UInt64 the wrap depends on the checked or unchecked context, as before. I am not changing overflow behaviour.

The same pattern exists in the other wrappers: xXorByte, xXorShort, xXorUInt, and xVersion for its equality. They all need the same edit so the family stays consistent, and their comments need updating too. Any comment that tells callers to use `(object)x == null` no longer holds for wrapper-to-wrapper comparisons. The xVersion remark about NullReferenceException needs an exception noted for == and !=. Other code that relied on ++ mutating a shared instance should be checked. That is probably rare, but a counter held in a field and also passed elsewhere could be affected.

A test should build one of each wrapper and check that != null is true and == null is false. It should also check that a null variable == null is true. For ++ and --, it should keep a copy of each reference beforehand, then assert three things: the postfix expression yields the old value, the variable afterwards holds the stepped value, and the saved copy still holds the old value.